The tutorial's speech label on TutorialUICustom is treated as its own visible element. Its text can then show up in the screen read-out while the tutorial character it belongs to is hidden. That stale text misleads anyone reading the screen and any test that checks it. The label should count as visible only while the character is shown.

Scenes keeps a dictionary that maps "Type.field" for a label to the sibling object that probably decides whether the label counts as visible. Examples are UISlot.m_LableLockLevel to m_LockObj and UICashShopUnit.m_LabelEvent to m_Event. TutorialUICustom.m_Tutorial_Label has no entry, so nothing ties it to m_Tutorial_Char. Its text probably stays in the screen description after the tutorial character goes away. The play tests now lean on tutorial steps, for example closing hints with EtcStepClear inside Fight, so leftover tutorial text would muddy what Screen reports.

I'll add one entry next to the others and keep the dictionary's existing form, instead of special-casing TutorialUICustom in the scene walk. I should check that m_Tutorial_Char is really the object that is toggled when a speech bubble is hidden. A test should pin down both sides: while a tutorial step shows the character, Screen includes the label text, and once the step is cleared, Screen no longer includes it.